The update launcher can hang forever at startup. If the IPC listener receives its packet, or the IPC timeout fires, before the main thread starts waiting, the wake-up is lost and the main thread never proceeds. Startup should continue no matter which happens first.

Right now Main starts a background thread that calls IPCListener.WaitForMagicPacket and then pulses syncObject. It also starts a timer that logs "IPC timeout occurred" after Settings.IPCTimeout and pulses the same object. After that, Main takes the lock and calls Monitor.Wait unconditionally. A comment already admits that a pulse with no waiter is lost. So if either the listener or the timer pulses before Main reaches Wait, Main blocks with nobody left to wake it.

The fix is a plain flag, signalled. Both signalers set it inside the lock just before they pulse, and Main waits only while it is still false. Because the flag is read and written under the same lock, there is no window between the check and the wait.

I could swap the Monitor pair for a ManualResetEvent, which remembers that it was set. But the flag keeps the existing lock structure and touches less code. Both signalers may fire, but setting the flag twice does no harm.

A single check rather than a loop means a spurious wakeup would let Main go on early. I accept that, as the current code already does.

A test should make WaitForMagicPacket return immediately, before Main waits, and assert that Main still proceeds. With a short timeout, it should also assert that the timer path unblocks Main.